The teleport bookmarks panel forces GUI.enabled back to true after drawing. If the panel is drawn while the surrounding window has disabled input, controls drawn after it become clickable again. Each section should leave the GUI enabled state as it found it.

Right now Draw in the bookmarks section toggles GUI.enabled for some buttons, for example around the delete flow. After the row of buttons it sets GUI.enabled to true unconditionally. That overwrites whatever the caller had set. If an outer window has disabled the whole panel, everything drawn after the bookmarks section turns interactive. That includes the keys label line in this method, plus whatever the caller draws next. The fix is to record GUI.enabled on entry to Draw and restore that value at the end, instead of true. Load and the early labels are unaffected.

I could instead set GUI.enabled to the caller's state combined with the local condition at each toggle. But restoring at the exit is the minimal, uniform pattern. I'm applying the same shape to the harvest and object-removal sections.

A test should pin two things. Draw entered with GUI.enabled false must leave it false. Draw entered with true must leave it true, even after the delete-pending branch runs.